Tapping a push notification does nothing useful. The notification carries an empty intent, so it never opens the app. Its small icon is a hard-coded resource number that can point at the wrong drawable after a rebuild, and when showing it fails the error is silently swallowed. Tapping should open the main screen, the icon should stay correct, and failures should be visible in the log.

Right now the notification builder gets a content intent built from a bare `new Intent()` with ClearTop added. The pending intent therefore has no target activity, which is why tapping does nothing. The small icon is set from the literal 2131165282. That is a generated resource ID, and it can shift whenever resources change, so I'll use `Resources.Drawable.icon` instead and keep the reference symbolic. The target becomes an explicit intent for `MainActivity` with this service as the context. ClearTop stays, so any activities above an existing instance are cleared rather than a new one being stacked on top. OneShot stays as well.

The catch around `Notify` is currently an empty `catch (Exception)`, so failures vanish. I'll keep catching, so one bad notification doesn't bring the service down, but log the message through `Log.Error`. I'll also update the comment to match. msgID still advances before the call. The test should pin down three things: the icon equals `Resources.Drawable.icon`, the intent's activity type is `MainActivity`, and the existing context and ClearTop checks still hold.